In Azure mode, SMS settings saved in the Einstellungen dialog stay local. The SMS service never gets the practice's user, password, client number, sender, text or lead time, and the reminder side does not pick up the change. Saving the settings should also update them on the service, so reminders use current values.

When the settings are saved, the Einstellungen dialog fills m_SMSSettings from the SMS controls (user, password, client number, single and group appointment flags, sender, text, and Vorlauf parsed from cboSmsVorlauf) and stores them locally. Nothing sends them to the SMS service. In Azure mode the service keeps its own customer record per site, so DbSms works from stale or missing data. I'll call DbSms.UpdateKunde with a SmsDb.DataAccess.Entities.Kunde built from the same controls. The comment says this also makes DbSms re-read the settings, so I won't add a separate reload. One catch is the lead time: DbSms counts it differently from the dialog, so I send m_SMSSettings.Vorlauf + 1 and note why beside the call.

The test should save the dialog with Vorlauf "1" and wait until the service's Kunde shows SMSVorlauf 2. It should then check that DbSms.IsActive is true. After that it books two appointments, moves one in TerminDialog and deletes the other, and checks the service follows each step. The related changes in TerminInsertDialog, CalendarForm and TerminDialog cover that booking, moving and deleting.